In the code that builds the collect-and-obtain-data script for a connection, the locals are named `script1` and `script2`. The names do not say which is the version query and which is the collecting script. They should say so, without changing behaviour.

`GetCollectAndObtainDataScript` first gets a script from `ProjectLucyAdapter.GetVersionScript()` and runs it through `connection.Query`. It reads `script_name` to get `scriptVersion`. It then gets a second script from `GetCollectingScript(scriptVersion, lastUpload)` and returns it through `string.Format`. The two locals are called `script1` and `script2`, so a reader has to trace each call to know which is which. I'll rename them `versionScript` and `collectingScript`, after the adapter methods that produce them. The same kind of numbered locals is being renamed in other places across the codebase, so this follows that effort.

This is a naming change only. The query, the DBNull check and the final `string.Format` call stay exactly as they are, including how it treats braces. Any change there would be a behaviour change and belongs in separate work. No callers see the locals, so nothing else has to change. Existing tests for this method should pass untouched, and no new test is needed.